Several hero tests click "template0" in a hero list and assume it is Axe. The hero lists sort their heroes by level, so the first item is not reliably a given hero. These tests, and upcoming ones such as the treasure plunder team, need to pick a specific hero by its template id so they keep working whatever order the list shows.

Today FeedingAnExpPotionRaisesTheHerosExperience clicks "getPhalanx/template0" and then expects an experience of "400/1200", which only holds if that item is Axe. Since the lists sort by level, a higher-level hero such as Drow can come first. I want a static helper on HeroBackpackTests that other test classes can call: given a phalanx path and a tplId, it returns the path of the item showing that hero. It first waits until "template0" appears, so the list is populated. Then it walks the phalanx's children, skips inactive ones, and looks for a MonoBehaviour that implements IAsynPhalanxItem<HeroData> whose data has that tplID. I go through the item interface rather than label text because the data is the real identity, and the same helper then works for getPhalanx, the select-hero panel and the treasure formation phalanxes.

If nothing matches, the helper returns null, so the click after it fails clearly. Inactive items matter because pooled templates can hold stale data. The test pins that the Axe item (10011) still shows 400/1200. The new lookup needs UnityEngine for Transform and MonoBehaviour.